Notification emails and SMS messages are not going out from several model handlers, including the statement notice and other notice handlers. The recipient address lookup runs, but the email and phone variables stay empty strings afterwards, so every send branch is skipped without any error. Notifications should reach the addresses stored for each record, with the email and the SMS each sent on its own whenever its address is present.

Each handler sets `email` and `phone` to "" and then awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(row._TableName, row.EntryID, email, phone)`. It throws the result away and goes on to check `email != ""`. Strings are passed by value, and an async method cannot take `ref` or `out` parameters, so whatever the helper finds can never reach the caller's locals. Both checks therefore always see "", and no mail or SMS is built. The fix is for the helper to return the pair as a tuple, with the caller deconstructing it into the same locals: `(email, phone) = await ...`. I keep the existing arguments so every call site changes in the same way and only gains the assignment. Making the method synchronous so it could use `out` would also work, but it would block on the database lookup. I still need to confirm that the helper's signature actually returns the tuple in that order.

The same pattern shows up across many model files under different variable names (`EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, `emailAddr`/`mobileNo`, `toEmail`/`toSms`), and each one needs the same assignment. A search for every call of `GetEmailSmsAddress` should catch any I miss. A test should pin down that a record with only a phone number sends the SMS but no mail, that a record with only an email sends the mail but no SMS, and that both stay unsent when the lookup finds nothing.